The draft summary screen and both trade screens set the wrong current screen name. The summary reports itself as the follow-up submenu, and the trade screens report themselves as the trade submenu. Anything that reads the current screen name, such as the title or navigation, is wrong there. Each screen should report its own name.

In afficher_resume_draft, ActuelNom is set to "SOUS_MENU_SUIVI", which looks like the name of the follow-up submenu rather than of the draft summary itself. The two trade entry points are the plain afficher_trade and the overload that preloads a selected player. Both set ActuelNom to "SOUS_MENU_TRADE", which also looks like a menu name rather than the trade screen's own. ActuelFonction is already correct in all three. So whatever reads ActuelNom, probably a title lookup or a back/navigation label, treats these screens as their parent submenus. I'll set "DRAFT_TITRE" for the draft summary and "TRADE_MENU" for both trade paths, keeping the two trade variants consistent.

These names are probably keys into a resource or text table. I still need to check that "DRAFT_TITRE" and "TRADE_MENU" exist wherever ActuelNom is resolved, and that nothing relies on these screens reporting the submenu names. A test should open each of the three screens and check that ActuelNom matches the expected key, including the trade path with a preselected player.